Only one screen test, the Job 7 sidebar check, can sign in as a clerk with limited rights. It builds a new permission group, gives it power over a module and sets the operator as 业务员, all inline. Other screen tests need that same "log in as a clerk whose group has this power over these modules" step, and copying the block everywhere would drift. Tests across the screen test files should be able to reach it as one shared step that returns the rights check a login produces.

Today the Job 7 test keeps two private helpers in its own file: NewGroup, which makes a permission group the way CreateGroupForm does, and ModuleID, which looks a module up by name in ClinetDBTable.OperationModuleTable. The test then clones the group-level table, adds one row for 职位信息 with CreateLevel, clears the IDs and saves through CreateLevelRows. It reloads OperationLevelTable, sets OperationFrame's Operator, PersonnelType and GroupID, and news up an OperatorCheckLevel. Nothing outside that file can reuse this.

I'll move NewGroup and ModuleID into the shared helper class beside Db and Unique, and make them public. I'll fold the rest into a LoginAsClerk that takes an OperationLevel and any number of module names and returns the OperatorCheckLevel. A params array lets one group get the same power over several modules. Mixed powers per module would be more general, but no caller needs that yet. The helper also reloads OperationModuleTable from GetModuleRTTable next to the level table, because the login loads both. That needs the LorvaBex.vAssembly.Level import for OperationLevel and OperatorCheckLevel.

The module lookups run before the reload, so a module name has to already be in the cached table, and Single() fails loudly on a typo. Group names come from Unique, so repeated runs don't collide. The old test becomes a single call, and its assertions on the sidebar and screen operations should pass unchanged. That is what pins the refactor down. The helper sets static OperationFrame state, so any test that shares it probably still needs a look for ordering effects.